Two bugs in the shared command base class. Answering "y" or "Y" at a confirmation prompt counts as a refusal, and any other answer counts as consent, so commands can act against the user's wish. Verbose output also breaks when the text contains markup brackets. Both need fixing.

The confirmation helper writes the message, reads a line, and returns false when the reply is "y" or "Y". Anything else returns true. Callers probably treat true as "go ahead", so the result is inverted and I swap the two returns. A null reply at end of input, an empty reply, or any other text will then return false. That default-to-no is the behaviour I want. Another helper that reads `choice` has the same inversion and needs the same fix. A test should pin down that "y" and "Y" return true and that "n", empty and null return false.

`VerboseWriteLine(bool, string)` joins raw text into a Spectre markup string. A path or title containing "[" is parsed as a tag and can throw or render wrongly. I escape the text with `Markup.Escape` and keep the coloured prefix as markup. Post titles shown in the list and show-post tables go through the same escaping, guarded against null. The params overload still needs a look.